Closing a screen by name destroys it, so anything attached to it, such as the tutorial's hooks on the main screen, is lost. The tutorial then cannot continue past the first run into the minion, gift and revive steps. Closed screens should be hidden and kept instead, and loading them by name again should show the same object.

Right now `DestroyUI(name)` takes the screen out of `m_uis` and destroys it. A later `LoadUI` then builds a fresh copy from Resources, and whatever was hooked onto the old one is gone. I'd rather not have the tutorial re-attach its hooks after every reload. A simpler fix is to make closing by name hide the screen with `SetActive(false)` and keep it in the map. `LoadUI` then re-activates the screen it finds. `DestroyAllUI` has to destroy only the screens that are active, and it should iterate over a copy because `DestroyUI` may modify the collection. Popups are unaffected.

Screens that set themselves up in `Start` will not run that again when shown a second time. `UIMain`'s gacha-room button check therefore moves to `OnEnable`. Tests that expected `FindUI` to return null now need to check `activeSelf`. The core test should pin that `DestroyUI` leaves the object inactive and that `LoadUI` returns the same instance, active again.